The master-sheet validators for the regular-stock/trial-stock warehouse transfer sheet, and for several related sheet types, pass their error text back through a ref string parameter called "jalvonor". It is unclear what that name means, and the same odd word runs through local variables, builders and doc comments. Anyone reading or calling these validators has to guess what the parameter holds. The out-going error text should have a plain, self-explaining name everywhere it appears. The validators must keep their behaviour exactly: the same checks, the same messages and the same one-line-per-error output.

In this file, ValidateMaster runs two checks, CheckStock and CheckOrderMan, one after the other. It does not stop when the first fails. Each check writes its failure into a shared local, errJalvonor. Every failure is appended as its own line to a StringBuilder. Only when the builder is non-empty is the ref parameter jalvonor overwritten and false returned. On success the caller's value is left alone. CheckStock stops at its first failure. It checks that both warehouse codes are present, that their trimmed values differ, and that the regular-stock warehouse exists, is open and is not a sample warehouse. Then it checks that the trial warehouse exists, is open and is a sample warehouse. CheckOrderMan looks the operator up and rejects an unknown or blocked one.

Nothing here misbehaves. The problem is naming. The word "jalvonor" carries no meaning I can tie to the code, yet it names the ref parameter, the local buffer, the param doc tags and the explanatory comments. The value is plainly a user-facing error message, so I am renaming it to "message". The local becomes errMessage, and the comments that refer to it follow.

I am keeping this a pure rename and not reshaping the API. One alternative the code suggests is to return a result object, or to have the checks return the message string instead of a bool plus a ref. That would touch the base class contract that ValidateMaster overrides, and every caller with it. I don't want that mixed into a naming cleanup. The rename also has to be consistent across sibling validators that follow the same pattern. They use names like sbJalvonor, jalvonorSb and extraJalvonor, and the credit check ValidateTrade8Credit uses the same parameter name. All of them should end up using "message", so the convention reads the same everywhere. The base declaration of ValidateMaster probably needs the same rename so the overrides match it. C# does not require matching override parameter names, but mismatched names would be confusing, and named arguments resolve against the declared type.

That last point is the main thing to check beyond the edit itself. Any caller that passes the argument by name, as jalvonor:, would stop compiling once the name changes. I still need to search the project for that usage. Positional ref calls are unaffected. Reflection or serialization keyed on parameter names is unlikely here, but worth a quick search too.

The edge cases are all existing behaviour that must survive unchanged. errMessage is reused between the two checks. It is only appended right after the check that set it, so a message is never added twice. When both checks fail, the output has two lines in stock-then-applicant order, each ending with a newline from AppendLine. When both pass, the caller's incoming string must stay untouched. Code comparison still trims, so "B01" and " B01 " are rejected as the same warehouse. All message texts, including the formatted ones carrying the branch number or the trimmed code, stay byte-for-byte the same.

A test should pin that contract rather than the name. Give a sheet with a blank d_branch_no and an unknown order_man, and expect false plus exactly those two messages on separate lines. Give a valid sheet with a pre-filled message, and expect true with the pre-filled value unchanged. Also cover the same-code-after-trim case, and a sample warehouse used on the regular-stock side, and check the exact messages. If these already pass before the rename and still pass after it, the change is behaviour-neutral.